The character-server request path does not work. A fresh NetState is used for BeginConnect even though its socket and receive buffers are never set up. When the request send completes immediately, the exchange is torn down as if it had failed. Header checking also reads the raw receive buffer rather than the assembled packet data. The result is that character-server requests fail or misparse. Requests should connect, send and parse replies reliably.

Right now the connect routine creates a NetState, assigns the callback, and goes straight to netState.socket.BeginConnect. Nothing in that routine creates the socket or allocates recieveBuffer and recievePacketData, so the connect or the later receive probably hits null. I need to call CreateSocket and allocate both arrays before connecting, sized with NetState.MAX_RECIEVE_BUFFER_LENGTH and MAX_RECIEVE_PACKET_LENGTH.

The send check treats SendAsync returning false as an error and disposes the state. But false only means the operation completed synchronously. In that case the completion event is not raised, and the real outcome is in SocketError. So I dispose only when it returns false and SocketError is not Success. A synchronous success still has to be followed up. I should check that the receive is started on that path too, because it probably only happens in the Completed handler.

In the parser, the "NA" header and the datalen bytes are read from recieveBuffer, which holds the latest raw chunk. The packet is assembled in recievePacketData, so both the header comparison and the BlockCopy of the length field should read from recievePacketData at HEADER_LENGTH. The other reads in that parser probably need the same look.

Tests should cover:
- a connect on a new NetState that no longer throws
- a synchronous successful send that is not disposed
- a synchronous failed send that is disposed
- a reply split across several receives that still parses its header and big-endian length correctly.